The "My Time" page is a MyTimePage, but its field, registered name and StyleId all still say "timeEntriesPage". The cell templates, menus and the load-more footer find the page by that string to reach its view model's commands. The name should match the class across the page and every template that looks it up, so the page is easy to find and the names don't mislead.

In this template, the cell's select, start-timer, stop-timer and edit-tap bindings use the page as their source. They have to, because the cell's BindingContext is the row item and not the view model. The paths all start with "BindingContext.", so the page is only a way through to the view model's commands. Today that source is called timeEntriesPage. The page's name is changing to myTimePage, and that covers the field, the name-scope registration and the StyleId. So every consumer has to change in the same step. If any reference is left behind, it will either fail to compile or look up a name that no longer exists. A missed name lookup is quiet: as the duplicate-menu comment says, a null source makes the tap do nothing.

That is why I'm doing a straight rename everywhere and not keeping the old name registered as an alias. Two names for one page would invite exactly this drift. The string lookups are the ones to watch, meaning FindByName and the footer's search, because the compiler won't catch them. The CommandParameter "." bindings stay as they are. A test should confirm that tapping a cell still reaches EditTimecardCommand with the tapped entry, that start and stop still fire, and that duplicate, delete and load-more still work.